The "hide objects" view setting does not reliably hide scene objects. When transparent objects are not set to hidden, objects stay visible even with hide-objects on. Hide-objects should always win, and transparent-hidden should only matter when objects are otherwise shown. Separately, animated renderer objects are left behind when the renderer is cleaned up, so they pile up across resets.

In RenderObjects, m_sceneObjectsFolder.SetActive gets !hideObjects && !transparentObjects || !transparentObjectsHidden. Since && binds tighter, this is (!hide && !transparent) || !transparentHidden. So whenever m_transparentObjectsHidden is false, the folder is active no matter what m_hideObjects says. The existing comment even spells this out as the intended reading, but that defeats the hide flag. I want !hide && (!transparent || !transparentHidden): objects show only when not hidden, and then they show unless transparent mode is on and transparent objects are hidden. The fix is to parenthesise the right-hand pair and rewrite the comment to match. Any other rearrangement would just hide the same precedence issue.

In the cleanup method, lens flares and preview objects are already destroyed and cleared, but m_animatedRendererObjects is not. I'll call Destroy on each value and then Clear the dictionary, following the m_lensFlares pattern, so nothing stale remains for the next render. A test should cover all eight flag combinations for the folder's active state, especially hide on with transparent-hidden off. It should also check that the animated dictionary is empty after cleanup.